When I press two battery charge test buttons (for example Start and then Enable) before the next update cycle, only one command reaches the monitor and the other is silently dropped. Every pressed command should be sent, one per cycle, so the indicators match what the operator asked for. Closing the port should also stop going down the failure path when the port is simply not open, because that is not a real close failure.

At TransferStepCount == 2, the plain data read is built only when none of ButtonBCTStart, ButtonBCTStop, ButtonBCTEnable or ButtonBCTDisable is set. After that, each flag has its own independent if. Each block clears its flag and overwrites StringToSend, StringToReceive[1] and RcdStringLen. With two flags pending, both blocks run and both flags clear, but only the last frame built is sent. The earlier command is lost even though its flag is gone. I'll chain the Stop, Enable and Disable blocks onto the Start block with else if. Then exactly one pending command is built per cycle in the order Start, Stop, Enable, Disable, and any other set flag stays set for a later cycle. I'm not adding a queue: the flags already hold pending state, and the only gap is that they are consumed together. I'll also update the comment above the data-read condition so it says the remaining commands wait. A test should press btBCTStart and btBCTEnable, run a few btUpdateOnce cycles, and check that both lbPS1BCTJStarted and lbPS1BCTJEnabled turn PaleGreen.

Separately, the close routine calls serialPort1.DiscardInBuffer() unconditionally. That call probably throws when the port isn't open, so Close() is skipped and the catch handler runs for a port that was never open. I'll guard the discard with serialPort1.IsOpen and still call Close() afterwards.